When the save routine for statistical groups cannot start a database transaction, the error escapes before the cleanup that closes the connection runs. The connection is left open. The wanted outcome is that a failure to begin the transaction still closes the connection and rethrows the original error.

Right now the method opens fConn and then calls fConn.BeginTransaction() before the try block starts. If BeginTransaction throws, the catch never runs and neither does the cleanup that follows the try. The comment I'm adding relies on a finally to close the connection, which is probably where it happens. So the connection leaks on exactly the path where the database is already misbehaving. I can't just move the call inside the try as it stands, because the catch calls fTrn.Rollback(). If BeginTransaction fails, fTrn was never assigned, and Rollback would hit a null reference that hides the real error.

My fix is to declare fTrn as a SqlTransaction set to null before the try, assign it inside the try, and call Rollback only when fTrn is not null. Wrapping the call in its own try/catch would also work, but it duplicates the close logic. The existing throw keeps the original exception reaching the caller. A test should make BeginTransaction fail and assert that the connection ends up closed and the original exception type comes through. It should also check that a failure later in the try still rolls back.